The staff details screen misreads this month's attendance. The saved worked-days text such as "26.00 / 31 Days" is not taken as a number, and the day count comes out wrong, so worked days and per-day cost are off. Image records can also stall when the ATM-card table does not exist yet. Both should work, with tests covering them.

Today the helper that builds this month's attendance table, the way AttendanceForm creates and fills it, is a private Shared sub inside PayrollTests. It fills in 26 worked days and 2 overtime days at 50. It leans on that class's ThisMonth and Days members for the table name and month length. I now need the same table in StaffDocumentTests. There I will check that StaffMoreInfo shows "26.00 / N Days" and the basic salary divided by the month's length. Copying the helper would give two versions to keep in line with AttendanceForm, so I am moving it into the shared Kit module as a public sub. It will work out the table name from MonthName and the year, and the day count from Date.DaysInMonth. That should match what ThisMonth and Days gave, but I still need to check. The existing Attendance calls in PayrollTests should then resolve to the module's sub without edits. I also need to check whether ThisMonth and Days are still used elsewhere in PayrollTests.

The day count changes from month to month, so the test asserts against DaysInMonth rather than a fixed 31. The new assertions pin the worked-days label and lblPerDayCost. They also pin the image-records load, which should now show both rows after AtmCardsTable is dropped.